The conference permission constants carry one-letter names, `r` and `a`. Call sites such as the thread-move command, conference deletion and the receiver-admin check read poorly. A reader has to look up that `r` is 7 (read/write) and `a` is 15 (full administrator rights) to see what a check demands. We want these constants under descriptive names that state what level of access they stand for. Behaviour must not change: the same numeric values, the same checks, the same prompts and messages.

Today the thread-move code checks `Db.HasPermission(..., ConferencePermissions.a)` before it allows a move from the current conference. It checks `ConferencePermissions.r` on the target conference and asks the user to confirm if that check fails. It then compares each conference's `defaultpermission` against `r` and warns when a conference is "not open". The comments repeat the cryptic letter, for example "default permission is not r". Nothing is broken. The problem is readability: the names say nothing, and `r` could easily be taken to mean read-only when its value is 7 and it grants read/write.

I plan to rename the constants in `ConferencePermissions` to `READ_WRITE` (7) and `ALL` (15) and keep their values. I considered a different approach: reuse the existing aliases such as `Membership.PERMISSION_READ_WRITE_REPLY` or `PermissionType.EDITCONFINFO` at the call sites. Those aliases are themselves defined in terms of the constants, though, and their names describe specific uses rather than the level of access. Renaming at the source makes every use clearer at once. A C# enum would fit poorly here, because the values feed `int` constants and an enum member (`ConfTypeMasks.AllowAnonymous`) that need compile-time integers.

Every reference has to move in the same change or the build breaks. That covers this file, the conference create and delete code, `isReceiverAdmin`, the aliases `EDITCONFINFO`, `PERMISSION_READ_WRITE_REPLY` and `AllowAnonymous`, and `Permission.RESPOND`. I'll also update the comment in the move code so it names `READ_WRITE` instead of `r`. A full rebuild should catch any reference I miss. Because the values are unchanged, a test only needs to pin down that `READ_WRITE == 7` and `ALL == 15`, and that the move command still refuses a user without admin rights in the source conference.